Tapping a note on a transposer wheel should play that note's sound, and in silent mode it should stay quiet. Nothing checks either behaviour today, so a regression in note playback or in silent mode could go unnoticed.

The transposer tests only check displayed text, such as RopesNotesText. None of them check what is heard. I want a test that opens the transposer and picks a wheel position by selecting index 4 on "CVG". It then taps "C#" and expects the note file "Cd3" to play, using "d" for sharp in file names. Next it sets App.silentOrSonoreMode to "SilentMode", taps the same note again, and expects nothing to play.

To observe playback, I capture the "[audio] play X.mp3" lines written to the console. A shared Start.Played helper redirects Console.Out while it taps and settles, then returns the file names joined by spaces. Quinte chord tests can reuse the same helper, so I prefer it to mocking an audio service.

Since silentOrSonoreMode is likely static, I still need to check whether it carries over into later tests.